A binary monitor rule whose activation raises its alarm, and then fails before the rule becomes active, leaves that alarm stuck. This happens, for example, with a safety rule whose stop reaction cannot run because there is no equipment system. When the condition goes away, the alarm is never cleared. Operators see an alarm for a condition that no longer exists. The alarm should clear once the condition is false again.

In BinaryRuleEvaluator, the clear path returns early when `_active` is false, so it only clears alarms for rules that reached the active state. During activation, the alarm is raised through RaiseMonitorAlarm before the rest of the reaction runs. If that later work throws, for instance because a safety Stop needs an IEquipmentSystem that isn't registered, `_active` stays false. When the condition goes false, the evaluator resets `_pendingSince` and returns without touching the alarm. Marking the rule active before the reaction runs would also make the clear path run, but it would misreport a rule whose reaction never happened. Instead I'll track separately whether the alarm has been raised. I'll set `_alarmRaised` just before RaiseMonitorAlarm, let the clear path go on when either flag is set, and reset both flags only after a successful clear. A failed clear keeps both flags set, so it is retried while the condition stays false. Activation still probably needs a look at how it reports the failure.

A test should start the host without IEquipmentSystem and use a safety rule with Stop. It should open the door and tick, check that the guard alarm is active, then close the door, tick again, and check that the alarm is gone.